Topology assignment misbehaves in three ways. Offline MAC addresses whose bytes contain nibbles A–F never match the online MAC, so those devices are not recognised. Assigning online device data reports success even when an earlier port interconnection failed, as long as the last one worked. Filtering online devices by IP address crashes when a device has no IP address at all. I want MAC matching to work for every address, the assignment result to be false if any interconnection fails, and the IP filter to skip devices without an IP instead of throwing.

The offline MAC is built from the lower 48 bits of the node value, two nibbles per group, six groups joined by dashes, and then compared ignoring case with the online text. Each nibble goes through string.Format with a plain placeholder, so it prints in decimal. Nibbles 0–9 come out right, but 10–15 print as two digits, "10" to "15", instead of "A" to "F". Any MAC containing a hex letter yields a longer, wrong string and never matches. I add the X format specifier to every placeholder. Each value is masked with 0xF, so X always prints exactly one character. Upper or lower case does not matter, since the comparison is OrdinalIgnoreCase. I keep the existing structure rather than reworking the formatting, because the bug is only the missing format specifier.

In AssignOnlineDeviceData, isSuccessful is overwritten by the result of each CallMethod that creates an interconnection. The method returns whatever the last call produced, so an earlier failure is hidden by a later success. Caller code probably treats true as meaning everything was connected, which is then wrong.

I could start isSuccessful at true and AND each result into it. But isSuccessful starts false, so when no interconnection is attempted the method returns false, and I don't want to change that. So I add a separate hasFailed flag, OR in the negation of each result, and return isSuccessful && !hasFailed. If nothing is attempted, the result is still false. If every call succeeds, it is true. If any call fails, it is false. I leave the cable-data handling after each call untouched. It still runs even after a failed interconnection, as it does today, and I am not changing that here.

The IP filter calls onlDevice.IPAddress.Equals(ipAddress) first and only afterwards checks IsNullOrEmpty. A device with a null IPAddress throws a NullReferenceException inside the Where before the guard is reached. I switch to the static string.Equals(onlDevice.IPAddress, ipAddress), which accepts null on either side and still compares ordinally, like the instance call. The later checks for empty and m_EmptyIp still run through the && short-circuit. A null IP can only reach them after matching ipAddress, which means the caller passed null, and in that case IsNullOrEmpty (probably an extension method that handles null) rejects it. The trailing onlDevice.IPAddress.Equals(m_EmptyIp) only runs once the IP is known to be non-empty, so it stays safe. Reordering the conditions would also work, but the static call is the smaller change and removes the hazard at its source.

Callers of these methods need no changes. Signatures are unchanged, and only results that were wrong before now differ. It is still worth checking whether any caller relied on AssignOnlineDeviceData reporting true after a partial failure, although that is unlikely to be intentional.

Tests should cover several cases:
- A MAC containing letter nibbles, for example one with an "AB" group, matches its online text in both upper and lower case.
- A node value with all-zero bytes still produces "00" groups.
- AssignOnlineDeviceData returns false when a middle CallMethod fails and later ones succeed.
- AssignOnlineDeviceData returns true when all calls succeed, and false when no interconnection is made.
- The IP filter, given a mix of devices with null, empty, m_EmptyIp and real addresses, returns only the matching real ones without throwing.